The Tai Xiu and Three Card mini-games cannot be played. Their panels are named "TaiXiu_Panel" and "3 Cay_Panel". When one of them is opened, the panel comes up without its game logic. Nothing joins the mini-game hub, nothing draws the table, and the Tai Xiu statistics do not start on the dice chart with all its series visible. The three multi-game slots in the game scene also lack the clickable part their element expects. Both games should open working, the same way they would from their authored prefabs, so that players can bet and follow results.

Today this bootstrap registers only two scene builders, one for Lobby and one for Game. Together they lay out the root objects and the project's managers with their inspector fields set by hand. The Game builder makes three inactive GameContainer slots under the multi-game container. Each slot gets a MultiGameElement and nothing else. Nothing here touches the mini-game panels. Whatever loads "TaiXiu_Panel" or "3 Cay_Panel" gets an object with no manager on it.

The cause is that the wiring the prefabs would carry is missing. Tai Xiu needs a TaiXiuManager with its SpriteDices list ordered by face and its Container pointing at a TaiXiuContainer on the "Container" child. The manager's Start joins the hub. The container reads its children by path in Awake. Three Card needs a ThreeCardGameManager and a ThreeCardContainer set up the same way. The panels arrive as prefabs, not scenes, so I register a prefab builder for each name through Engine.RegisterPrefab. I don't fold them into BuildGame. That keeps each panel's setup next to its name, and it runs whenever the panel is instantiated. Each multi-game slot also gets a Button before its MultiGameElement. The element probably looks for a Button on its own object to open its game.

There are a few edge cases. SpriteDices has to hold face 1 at index 0, so the list is built from a range starting at 1. It loads "TaiXiu/Dice1" through "Dice6" from Resources. A missing sprite would go in as null, not fail loudly, so those assets need to exist. The Find calls assume the prefab's hierarchy paths: "Container", "Container/Statistical", "PanelPointStatistics" and the nested Toggle1 to Toggle4 path. A wrong path throws at build time rather than failing silently, which I prefer. For the statistics start state, "PanelPointStatistics" is turned off and all four series toggles are turned on.

A test should instantiate each panel by its registered name. For Tai Xiu it should check that the manager has six non-null sprites in face order and that Container is the component on the "Container" child. It should also check that the point statistics panel is inactive and the four toggles are on. For Three Card it should check the manager and its container. The Game scene's three slots should each carry both a Button and a MultiGameElement.